The page-design calls into BelleMexWrapper use a different name for the same "record this edit as an undo step" argument depending on the method: isFinished, trackUndo, playAnimation, isApplyingStyleData. That makes call sites misleading and easy to get wrong. The wanted outcome is one consistent, descriptive parameter name across the page-design property panels and step items.

In the callout step item, every BelleMexWrapper call into a callout change method (ChangeCalloutRect and the others) passes a named boolean isFinished. It is true when a drag, resize or menu action completes and false during the live per-line update in the max-per-line handler. The flag really decides whether the edit becomes an undoable step. The name isFinished describes the gesture, not the effect. Other panels express the same idea as trackUndo, and ColorGuide even as playAnimation, so someone reading a call site can't tell what the flag does. I'm settling on useUndo everywhere the wrapper takes this flag.

The wrapper signatures get renamed in step, so every call site with a named argument has to follow or it won't compile. That includes the callout properties, buffer exchange, color guide and parts list panels. I keep each boolean value exactly as it is: false for the intermediate max-per-line change, true for the commits. The behaviour must not shift. Other wrapper parameters that are being renamed, such as the parts-list ones, change the same way. A test should check that committed edits still add one undo entry and that live max-per-line updates add none.